The btp_IsAssignable entry point for PresentationLayoutSlideCollection, like the sibling wrapper classes, has no exception handling. A failure while resolving the handle escapes to the native caller unreported. It should instead report the failure and return a distinct error result, so callers can tell an error apart from "not assignable".

Right now btp_IsAssignable calls GenericMarshaler.ToNotNullInstance on arg_0, casts the result with `as` to PresentationLayoutSlideCollection, and returns 0 or 1. Nothing catches an exception from the handle lookup. It crosses the interop boundary and nothing ever gets passed to ExchangeHost.ReportException. The doc comment above the method says exactly this. Once the method handles errors, that comment is wrong and has to go.

I'm wrapping the body in the same try/catch shape the other wrappers are getting. PyInterruptContextException returns -1 without reporting, since it is probably already tracked as an interrupt. Any other Exception is reported through ExchangeHost.ReportException and then returns -1. That gives three results: 1 when assignable, 0 when not, and -1 on error. Callers on the other side probably need checking so they don't treat -1 as true.

A test should pass an invalid handle and expect -1 plus a reported exception. Matching and non-matching instances should still give 1 and 0.